When an object is assigned to a different lot, it is added to the new lot's element list but stays listed in the lot it was previously assigned to, so the same object ends up in two lots. The object should appear only in its new lot after the move. Data file handles in this dialog are also left open on some paths and should be released on every path, including when no project is active.

Right now the assignment handler writes objEn into the target lot's "EL" list through lobjSet and closes that file, but never touches the previously active lot, actLot. Its "EL" list keeps the entry, so later consistency checks and position lookups see the object in two places. My plan is this: when actLot is not empty, open it read-write, read its "EL" array, drop objEn with CplArray.Remove, write the array back and close the pointer. I do this before the position map, active lot and consistency check are refreshed, because the comment there says they depend on the updated lot lists. One case still needs checking: whether actLot can ever equal the target lot at this point. If it could, this removal would undo the append, so I need to confirm the guards above rule that out.

In the same handler, close(ref obj) only runs inside the block that also closes actPrj, so obj leaks whenever that block is skipped. I'll move it after the block so it always runs. Elsewhere, act_dtaObj_actEn is opened when actEn is set but is never closed. It probably isn't read after that point, but I still need to confirm that before closing it straight after the open. A test should check that after the move the old lot's "EL" no longer contains objEn and the new lot's does, and that nothing else changes when actLot is empty.